The IFC4 entity wrapper files refer to the Aspose.CAD IFC4 Entities and Types namespaces through the aliases `wrpns_ctor_ifc_ns` and `wrpns_i_ifc_ns`. Those names don't say which namespace each one stands for, so casts, `is` checks and `typeof` expressions are hard to read and review. The wrappers should use alias names that plainly identify the IFC4 Entities and IFC4 Types namespaces, and every wrapper file should use them the same way. Marshaling, property access, type checks and everything else the wrappers do must stay exactly as it is. Only readability should change.

Each IFC4 entity wrapper, such as the one for IfcChimney4, opens with two using-alias directives. `wrpns_ctor_ifc_ns` points at Aspose.CAD.FileFormats.Ifc.IFC4.Entities and `wrpns_i_ifc_ns` points at Aspose.CAD.FileFormats.Ifc.IFC4.Types. The bodies use these aliases everywhere. The constructor wrapper builds `new wrpns_ctor_ifc_ns.IfcChimney4()`. The PredefinedType getter and setter cast `arg_self` to the entity type and build a nullable `IfcChimneyTypeEnum4` from the Types namespace. The cast helpers use `as` and direct casts. The type check uses `is`, and the type accessor returns `typeof`. The Circle, CircleProfileDef and CircleHollowProfileDef wrappers follow the same pattern, with a Radius or WallThickness setter that casts to `IfcPositiveLengthMeasure4` from the Types alias.

The problem is the names, not the behaviour. "ctor" suggests the alias is only for construction, yet it is also used for casts, type tests and `typeof`. "i" tells the reader nothing at all. Someone reading a setter has to scroll up to the top of the file to learn whether a name is an entity or a value type. I want `IFC4Entities` and `IFC4Types`, named after the namespace each one targets.

The code suggests two other routes. One is to drop the aliases and write the fully qualified Aspose.CAD names. That works, but it makes already long expressions much longer. The other is a plain `using` of the two Aspose namespaces. That is risky because the file also imports the wrapper's own WrpNs_Types namespace, which probably has types with the same simple names, such as an `IfcChimneyTypeEnum4` counterpart. Unqualified references could then become ambiguous or bind to the wrong type. Keeping aliases and only renaming them avoids both problems.

The main edge case is name binding. The new alias names must not clash with a type or namespace that is already visible inside the WrpNs_Entities namespace or the namespaces it imports. If something called `IFC4Entities` or `IFC4Types` already exists there, references could become ambiguous or resolve to something else. I still need to check that across the project. The rename also has to cover every use, including nullable forms like `IFC4Types.IfcChimneyTypeEnum4?` and the nested cast in the setter. Anything left on the old alias will not compile once the directive is gone. The comments about an unset PredefinedType and the unchecked integer-to-enum cast describe behaviour the rename does not touch, so they stay as they are.

Every file that declares these aliases has to change in the same pass, not just Chimney and the Circle family. A partial rename would leave the IFC4 entity wrappers inconsistent. A project-wide search for `wrpns_ctor_ifc_ns` and `wrpns_i_ifc_ns` should return nothing once I'm done. The namespace declaration, the other using directives and all method signatures stay unchanged, so callers on the interop side see no difference.

Since this should change no behaviour, the most important check is that the whole project builds cleanly with no leftover references to the old aliases. Beyond that, an existing or small wrapper test should confirm the round trips still work. Constructing an IfcChimney4 through the wrapper should succeed. Setting PredefinedType with the has-value flag on and off, then reading it back, should report the same value and flag. Setting and getting Radius on IfcCircle4 should return what was set. The `is` check should accept a matching instance and reject an unrelated one, and the type accessor should still return the Aspose entity type.